The attachment tool's clear and reset actions work on the uploaded files of every site, yet anyone who requests them can run them. Only a signed-in, unlocked super administrator should be able to run them; anyone else should get a "not logged in or no permission" reply and no files should be touched. Also, an article, category field or link whose image is an outside address rather than an uploaded file should not break the rebuild or the clear.

Right now ProcessRequest sets webpath, reads the action and dispatches straight away, with no check of who is calling. I'll load the current user with LoginInfo.getUserInfo and, if there is one, the manager record through BLL.manager. I'll refuse unless that manager exists, is not locked and has role_type 1. The refusal is a JSON status 0 reply with the message "尚未登录或没有权限！", written before the action is even read. Checking for role_type 1, and not just any manager, fits because these actions reach every site's uploads.

The second problem is in the loops that collect referenced images. When img_url is not empty they call Substring(img_url.IndexOf("upload")). An outside address like a cover image on another host has no "upload" in it, so IndexOf returns -1 and Substring throws. I'll skip such rows by also requiring IndexOf("upload") >= 0, in both the row loop and the article loop. Handling of article content stays as it is.

For tests, the helper should call as an admin. An anonymous manager_clear must return the refusal and leave the orphan file in place. With outside-address rows present, the admin clear should still remove exactly one file.